The EnlacePKI code builds its validation data through helpers with different names in different files. Unqualified Utilidades calls are also becoming ambiguous. Every signing, encryption and certificate path should get its validation data from one shared helper, with the same arguments as today, and should keep working.

When this file signs for co-signers, it gets the signature's DatosValidacion from ObtieneDatosValidacion. It passes the FirmaEnTrabajosColegiados policy, the SQL Server time and True, and only then builds the DatosFirmante array. Other parts of EnlacePKI call ObtieneDV for the same thing. The new certificate request code in GeneraCertificado calls dv. I am moving every caller to dv, which takes either a policy, a date and a flag, or a context followed by those three. I leave the arguments unchanged so each caller should get the same validation data as before.

VB names are case-insensitive. In methods that declare a local named DV, a bare dv would resolve to that local, so those call sites need EnlacePKI.dv. Here the local is DatosValidacionFirma, so the bare name is enough. Calls to Utilidades.AhoraSqlServer and NuevaConexion get the bdCOASVD qualifier because the name probably clashes with another Utilidades, such as tsl5.Utilidades. A build check should confirm that no references to ObtieneDatosValidacion or ObtieneDV are left. A test of co-signed signing should confirm the same date and policy are used.